The message dialog that can attach underlined links to its text fails when it is given no link list, or a link whose keyword does not appear in the message. Callers should be able to pass nothing or a mismatched keyword and still get the message shown, with only the matching links underlined.

Right now the loop that underlines links walks `linked_text` directly. A null array throws as soon as the loop starts. For each link it finds `link.keyword` with `IndexOf` over `this.message.Text` and hands the result straight to `this.message.Links.Add`. When the keyword is missing, `IndexOf` returns -1, and adding a link at a negative start probably throws from the LinkLabel. So a plain "message only" call through this path breaks the dialog.

I treat a null list as empty, with an empty `LinkedLabelText` array in the foreach. I add a link only when the index is zero or more, and silently skip keywords that are not found. Throwing a clearer error instead would still break callers who just want the text. Only the first occurrence of a keyword is underlined, as before. A test should show the dialog with a null link list and check that the message text is still displayed.